The rock-drop trigger and the falling rock have no level tests. The rock lands in the wrong spot because its node is read in room-local rather than world coordinates. Ignore-semisolids does nothing, and the first solid hit pushes the rock down instead of making it hop. I want tests that cover dropping, bouncing, jump-thrus and shattering, with the bugs fixed so the tests can pass. The tests should be easy to write using a shared player and floor.

The test base class builds a level by wrapping the entity fragments in a JSON array and parsing them. Each test class so far declares its own player fragment, and that fragment ends with a comma so fragments can be concatenated. The rock tests need that player and also a floor solid, so I want both as protected constants on the base. Because the fragments carry trailing commas, the last entity in a list may leave a dangling comma. Rather than make every caller strip it, I parse with trailing commas allowed. The collectible test then drops its private copy.

The tests should pin down several things. The rock appears at the node shifted by the level offset, and it kills the player unless invincibility is on. A bounceable rock gets bounced on and stops being collidable. On a jump-thru it pops up, spawns debris and falls through. With ignoreSemisolids it drops below the level without debris. On a solid it hops once and shatters on the second hit.